The metafile element handlers in the reader have names that do not match the elements they handle. Examples are ReadTimedBlock for polymarker data and ReadEntryNames for begin-segment. The dispatch is hard to follow and easy to mis-wire. Every handler should be named after the metafile element it reads, with no change in behaviour.

The dispatch switch maps each MetafileElementCode case to a private reader method. Many of those names describe nothing about the element. In this file the marker-block handler is called ReadTimedBlock, and the method under the "Named Blocks" region that BEGIN_SEGMENT calls is ReadEntryNames. I can't check a case against its handler without opening the body. I'm renaming them to ReadPolymarker and ReadSegment, in line with the element names. I prefer that to adding comments beside the old names, because the name is what shows at the call site.

This is a pure rename, so the signatures and bodies stay the same. The switch case for BEGIN_SEGMENT has to be updated in the same pass. Whatever switch case dispatches the marker element needs the same update; I still need to find it. Sibling handlers in the other partial-class files get the same treatment, for example ReadVdcType, ReadColorPrecision and ReadEdgeList. A build is the main check. Tests that parse sample metafiles should give identical output before and after.